Three tests for the site map view each start with the same long setup. It saves the remote config and logon, builds an operator with a chosen set of rights, records which screens get opened, builds and initialises the view, and restores everything in a finally block. Apart from which rights the operator holds, the copies are identical, so any fix to the setup or the restore has to be made three times and could easily drift. I want that setup written once, with each test stating only the rights it needs and what it checks, and with the tests checking exactly what they check now.

Right now SearchEntriesOpenWhatTheLabelsOpen, the Search helper and TheMobileKeyLinkIsRefusedWithoutTheEmployeeRight each do the same work by hand. They save SystemConfig.RemoteConfig and SystemConfig.LogonInfo, then install a fresh RManager with a GeneralConfig and a LogonInfo with uid 0 and an AuthorityItem whose mgrScope is 2. They walk every bool field of AuthorityItem by reflection to set the rights, and subscribe a handler to MainControl.onChangedMainControl that appends each (MainClassType, SubClassType) pair to a list. Then they construct a ucSiteMapView, call InitControlText and InitData, and in a finally block unsubscribe and put the two settings back. The only real difference between the copies is the value given to each right: true everywhere in the first two, and true for all but "EmployeeMgr" in the mobile-key test.

So I'll pull this into one private static helper that takes a predicate on the right's FieldInfo plus a body that receives the initialised view and the opened list. A predicate on FieldInfo matches the only variation the three copies show, and it keeps the reflection loop unchanged: every bool field gets hasRight(right). I considered a plain bool or a set of denied names, but both are narrower than needed and a lambda reads clearly at each call site. The view construction and both init calls go inside the try, as they are now, so a failure while building the view still restores the config and removes the handler.

The callers then shrink. The search-labels test wraps its body in the helper with a predicate that always returns true. Search needs to return data, so its entries list moves outside the lambda, the lambda fills it, and the method returns it after the helper finishes. That means the return now happens after the settings are restored rather than from inside the try. The collected tuples are plain data plus references to the labels, so that ordering shouldn't change anything.

The mobile-key test needs more care. Its asserts on messages and on opened currently sit after the finally, outside the try. With the helper, opened lives inside the helper, so I'll capture it through an outer local that the lambda sets to the list it receives, and keep both asserts after the helper returns. That keeps the original ordering: the asserts run only after the view work and the restore are done, and they check the same thing, one auth refusal message and no screens opened. The message-box Timer stays inside the body unchanged.

One edge case is that opened.Clear() inside Search still acts on the helper's list, which is the same list the handler appends to, so each entry's opened snapshot is still taken from the live recorder. Another is that the handler is added before the view exists. Any navigation raised during InitData would land in the list, just as it would today. The first test's assertions on opened counts are left untouched, so this is no different from before.

No production code changes, and no other test needs touching. I'll verify the refactor by running the existing facts, which should pass as before. The mobile-key test should still see exactly the auth message and an empty opened list, and the search-label comparisons should still hold. If any of them behaves differently, the helper has changed the setup and isn't just a restatement of it.